The engine cannot be started as a game server from the command line. There is no way to make the main world the server's world so that the local server's clients can join it. Separately, string arguments whose value contains a colon, such as a URL or a credential, arrive broken when passed through the launcher, and then they are rejected as unknown arguments. Both should work.

Arguments.Parse treats the first argument as BaseFolder. It reads each later word as Key or Key=Value and matches the key case-insensitively against the public fields. Any word that matches no field throws "Unknown argument". The launcher splits its extra text on ':', so a value like a URL reaches us as two or more words. The tail after the first colon names no field, so it throws. I add a public bool Server field, which the main loop uses to build the world with server: true and to start and stop ServerManager. For the colon problem I remember the last field that got a string through Key=Value. A following word that names no field is appended to that field with a ":" put back in front.

The memory resets after any matched word, and it is only set for string fields that had a value. A bare flag or a non-string field therefore cannot absorb strays, and an unknown first word still throws. Existing boolean handling stays as is. One edge case: a fragment whose text happens to equal a field name, like "server", is taken as that argument rather than glued on. That seems rare enough to accept. A test should check that "Url=http://host" rebuilds the full value, that several colons rejoin in order, that an unmatched word after a bool still throws, and that Server parses to true.